The auth start-up page still passes the old provider enum, BackendUserAuthProvider.Provider, for its Facebook login and "Play Now" device login. The login code has moved to a single provider type. This page needs to use that type like the other account pages so the project builds and both login paths keep working.

Right now OnFacebookLogInButtonClick and OnPlayNowButtonClick call ProfileManager.Instance.LoginWithProvider with BackendUserAuthProvider.Provider.Facebook and BackendUserAuthProvider.Provider.Device. The other pages are moving to one enum, Networking.OAuthManager.AccessProvider. CreateAccountMenuPage switches its LinkProvider call to it, and ProfileSettingsMenuPage switches its link and unlink calls off BearerRequestProviderInfo.Provider. So LoginWithProvider probably now takes AccessProvider, and the old enum values no longer fit. The fix is to pass AccessProvider.Facebook and AccessProvider.Device. I keep the same OnLogin callback and change nothing else on the page.

I considered casting or mapping between the old and new enums. That would keep two provider types alive, which this refactor is clearly meant to end. I still need to check that AccessProvider has a Device member and that OnLogin's signature still matches what LoginWithProvider expects. A test should confirm that each button reaches LoginWithProvider with the matching provider value.